In the trap settings loader, the threshold-enable setting is read into a local called `temp`, so a reader has to trace it to see what it holds. The name should say what the value is, to make the code around `HasThreshold` easier to follow and review.

The loader fills an etrap from m_TrapSettings.GetSetting, using the DRAROVIO board ID and one setting field at a time. For the threshold flag, it casts the eCondor_Threshold_Enable_SettingField value to int and stores it in `temp`. It then sets HasThreshold true only when that value equals 1. The comment above already says that any other value, 2 included, counts as off. The only problem is the name: `temp` says nothing about the value.

I'll rename it to `thresholdEnable` and leave the code as it is. I won't fold the GetSetting call into the HasThreshold expression, because a named value keeps the "only 1 means on" comparison readable next to its comment. The `== 1 ? true : false` form stays too, so behaviour cannot change. This matches the other naming cleanups happening alongside it. A test only needs to confirm that 1 gives true and that 0 or 2 give false, exactly as before.